This creditor-invoice executor in the finance module doesn't compile in the current build. Several of its using directives name namespaces that no part of the build provides. The file needs to build cleanly while keeping its existing behaviour unchanged. This matters because the whole module is blocked until it does.

Among its nine imports, the executor currently names three namespaces: WorkBook.FinanceAdministration.Logic.Services.Abstracts.SalesTax, and the CreditorInvoices Requests and Responses namespaces under ServiceModel. Nothing in the build defines any of them, so the compiler rejects each directive. The same problem probably shows up across many files in this sweep. I'll comment those three directives out rather than delete them, and note that no part of the build holds them. That keeps the intent visible, so someone can restore the imports if those namespaces return. Inventing stub namespaces would only hide the gap.

Types the file used from those namespaces still have to resolve somehow. I expect at least one of them now lives under WorkBook.Shared.Constants, so I'm importing that. I still need to check every remaining identifier in the file body against what is actually reachable. The test that matters is simple: the project compiles, and the executor's sales-tax behaviour for creditor invoices stays the same.